When a customer already has a saved template and a different, newly created customer opens the configuration selection dialog, the dialog should list the saved template by name and still preselect "Factory Default". This behaviour needs a regression test so it is not lost.

The only change is a new test. The behaviour it checks sits in SelectConfiguration's combo box, cbxConfigType. The dialog reads its context from the static fields CustomerDetail.bIsAddressable and CustomerDetail.intCustomerIdForConfigure. It should list the templates saved through TemplateManager.addTemplateData alongside the factory default. Nothing in the suite currently checks that a template saved under one customer shows up when a different customer is being configured. It also doesn't check that the preselected text stays "Factory Default" rather than the saved template.

The test reuses the existing NewCustomer and Stored helpers to build a FACP of FACPType.FACTORY. It saves that FACP as a template named after the source customer id and asserts that the call returns 0. Then it points the dialog at a second fresh customer in the non-addressable mode. The template name is unique per run, so the test checks for the name with Contains rather than an item count. Leftover templates in the store probably shouldn't break the test. It shows the form, checks the item list and the selected text, and then closes the form so later tests aren't affected.